The protocol classes still sit in the Galtedex namespace, derive from the Galtedex container base, and read and write XML elements with the "galtedex:" prefix. The protocol is now called SIXml, so these classes should move to the Sixml namespace and use the "sixml:" element prefix. That way the messages match what terminals expect, and the code base uses one consistent name.

LoyaltyInformationList today lives in SOLVEFEN.TimApi.Protocol.Galtedex and inherits from GaltedexContainer. When it parses, it looks for "galtedex:LoyaltyInformation" children. When it serializes, it builds a "galtedex:LoyaltyInformationList" node and adds its children under the old prefix. The name is baked in at three levels: the namespace, the base class, and the string literals for the tags. Changing only the prefix strings would leave the type names out of step. Changing only the namespace would still produce old-prefix XML. So I rename all three together, and the class keeps the same shape and behaviour.

This cannot be done in one file. LoyaltyInformation, MerchantOptionList, PrintOptionList, AccessibilityOptionList, PrintData, Hardware and the other classes in the namespace need the same change, and the base container must exist as SixmlContainer. If a parent emits "sixml:" while a child still emits "galtedex:", the message is mixed. Worse, a list would find no children, because xmlGetChildren matches on the full prefixed name. Any using directives elsewhere that point at the old namespace probably need updating too. A test should round-trip a LoyaltyInformationList with several items. It should check that the root and child tags carry "sixml:" and that parsing that XML gives back the same number of items.